The `Send` method on the notify service and its interface declaration take a `RunJobSyncMessage` but name the parameter `entityChangeMessage`. That name misleads anyone reading the code, the XML docs or IntelliSense into thinking the method handles entity change notifications instead of run-job requests. The parameter should be named after what it actually carries, consistently in the interface and the implementation. The method's behaviour must stay exactly the same.

Right now `Send` in `NofityService` receives a `RunJobSyncMessage`. It returns true early when the job is a hybrid orders job and the active tenant is local. Otherwise it switches on `RunJobType` and sends a `JobRunMessage` through `WeakReferenceMessenger.Default` for the matching job, forwarding the message's `Force` flag. All of that reads `entityChangeMessage`, which is probably a leftover from a method with a different message type. The interface `INotifyService` uses the same name in its signature and in the `<param>` doc tag, so the doc tooling repeats the wrong name.

I'm renaming the parameter to `runJobSyncMessage` everywhere: the implementation's signature, every use in the method body (the hybrid check, the switch, and each `Force` argument, including the `SyncVersionsCheckJob` branch), and the interface declaration with its `<param>` tag. Parameter names in C# are not part of the binary signature, so positional callers are unaffected. Any caller using the named-argument form `entityChangeMessage:` would break, though, so I still need to search the solution for that. Nothing about control flow, job names or the return value changes. No new test is needed beyond the existing ones still passing. If there is coverage for the hybrid early return and the `Force` pass-through, it should keep holding as it is.